When I load the second file again, the new data gets added on top of what was loaded before. The earlier entries stay mixed in with the new ones and the results come out wrong. Each load of file 2 should replace the earlier data, not add to it.

Right now the loader for file 2 returns early if lst_tmp has fewer than 2 lines. Otherwise it blanks the two header lines. It then splits each line on comma, newline and tab and adds the pieces to lst_file2. The typed lists lst_band, lst_bcch, lst_bcch_trx, lst_Sector and lst_co_cell are probably filled from those same pieces further down. None of these lists is cleared before the fill, and an existing comment says so: a second load appends to what the first load left behind.

The fix is to clear all six lists at the start of each load. I put the clears after the early return, so a file that is too short to parse leaves the earlier data in place instead of wiping it. I clear the lists in place rather than assigning new ones, because other code may still hold references to them. That needs a check. It is also worth checking whether anything else derived from these lists needs resetting too.

A test should load one file, then load a different one, and check that the list contents and counts match only the second file. It should also load a file with fewer than 2 lines and check that the earlier data is still there.